The report view models no longer build against the updated UI/application framework. Its API has changed in three places. `EventResult.OK` now needs an explicit result argument. The `MessageType` severity names are different. `NavigateTo` wants the navigation kind passed explicitly. Until the calls are brought in line, nothing in this area compiles, and the purchase order, agenda, appointment booking, trip-to-home and proceed flows can't ship. The wanted outcome is code that builds against the new framework and behaves as it does today. That covers the same screens, the same stack handling around markers, and the same error and warning dialogs.

This view model uses the framework in three ways that no longer fit its API. Several pre- and background event handlers end with `EventResult.OK()` with no argument: `OnPurchaseMaterialPre`, the `TripToHomeAsyncHandler` delegates and the end-after-start check. Error and warning dialogs are raised through `ShowMessage` with `MessageType.ERROR` and `MessageType.WARNING`. Four places call `XApplication.Instance.NavigateTo(xScreen)` with only the screen, each after `BackToPreviousMarker(STACKMARK)`: the purchase order screen, the resource agenda, appointment booking and task appointment. The framework now expects a result value for `OK`, renamed severities, and an explicit navigation type.

The cause is the framework upgrade, not a bug in this class, so I want a mechanical translation that keeps behaviour.

For `OK` I pass `null`. None of these handlers produced a payload before, so an explicit null result is the closest match. `EventResult.Canceled()` is still called with no argument in the other branches, and I leave it alone.

For severities, `ERROR` becomes `Error` and `WARNING` becomes `Warn`. Related view models map their old `Warning` to `Warn` and their old `Fatal` to `Error`, so I use the same mapping for consistency.

Navigation needs more thought. In sibling task view models, calls that used to pass `NavigationType.Forward` explicitly now pass `NavigationType.Back`. That probably means the enum's meaning shifted in the new framework, and `Back` now denotes the plain push these flows always did. So for my four calls, which relied on the old default, I pass `NavigationType.Back` as well. Picking `Forward` by name would risk a different animation or stack treatment from what the rest of the app now uses.

I considered adding small helpers, a local `Ok()` wrapper or a `NavigateTo` overload on a base class, to hide the new arguments. I'm not doing that. The other view models are being updated inline, and a private shim here would make this file the odd one out and mask the framework's intent. Direct calls keep every site greppable against the new API.

Some edge cases need care. In the `TripToHomeAsyncHandler` background delegate, `SynchronizationManager?.ForceNow()` still runs conditionally and then returns `OK(null)`, so the null-manager skip is preserved. In the end-after-start check, the `TotalMinutes > 0` comparison is untouched. A zero span still shows the `TaskAppointment_EndConstraintError` message, now at `Error` severity, and returns `Canceled()`. `OnProceedPre` still blocks with the "Purchase order not finished" message when `GetCurrentTaskRelated()` returns a purchase order.

Other view models across the project need the same treatment, and several are already being converted in the same way. I still need to search the solution for remaining no-argument `OK()` calls, the old severity names and single-argument `NavigateTo` calls. Subclasses that override `OnPurchaseMaterialPre` or similar hooks may also return `OK()` and will break.

For tests, the first bar is a clean build. Beyond that, I'd pin down a few behaviours:
- Each of the four navigations lands on the expected screen after unwinding to `STACKMARK`, and going back from it returns to the marked screen, not an intermediate one.
- The proceed pre-check cancels and shows an error-severity message when a related purchase order exists.
- The appointment end check cancels for equal start and end and returns OK with a null result for a positive span.
- The missing summary view path shows a warning-severity message.